Inspection states are written as bare numbers (1, 0, -1, -2) across the defect-review code, a XAML colour converter and the SPC state checks. Readers have to guess what each value means, and a mistyped number goes unnoticed. Every state should be referred to by a readable name.

The review code marks an item good by calling SetDefects(1, "") and marks it defective with SetDefects(-2, item.Name). When it searches for the next item to look at, it checks x.Model.State == -1 in two loops, once from the current position to the end and once wrapping back to currentIndex. The same numbers appear in the converter (1, 0 and -2 mapped to colours) and in IsOK/IsNG, which compare state >= 0 and state <= -2. I plan to put named short constants OK, PassOK, Alarmed and NG in InspectionState under Peldevio.AOI.SPC and use them everywhere.

I am using constants, not an enum, because State is a short and the converter casts with (short)value. Const shorts keep the switch cases and the ordered comparisons in IsOK/IsNG valid with no casts. The constant values have to equal the old literals exactly, since IsOK and IsNG depend on the ordering. A test should check that each constant matches its old number and that IsOK and IsNG give the same results as before at the boundaries.